Several names in the GreenUp UI code break the usual naming style or are misleading. Examples are a constructor parameter written PascalCase, locals named "fr" or "tempCGUConsample", and an event handler named for item appearance. They make the code harder to read and review. A naming cleanup is wanted, with no change in behaviour.

In CGUTemplateModel, the constructor takes its title as a parameter named TitleText. It assigns that to _titleText next to camelCase siblings like contentText and checkBoxText. The PascalCase name reads like a property and is inconsistent. I'll rename it to titleText and update the one assignment. Callers pass it positionally, at least in the consent page model, so they probably need no change. A named-argument caller anywhere else would break the build, so I still need to search for "TitleText:".

This belongs to a broader rename pass. In the other files, "fr" becomes cguPp, and ListCguOnItemAppearing becomes CguContentWrapperOnDataUpdate to match the event it handles. The raw "ToU" and "Privacy_Policy" strings become DocumentTypeEnum values. That is safe only if their ToString output matches the old strings exactly. Behaviour must stay identical, so the existing tests should pass untouched. A check that the model still exposes the given title is enough.